The console's "write" command sends every non-JSON value as a string, so writing 2.5 to a double item or true to a bool control arrives as text. That is wrong for items that expect numbers or bools, such as the signal generator's Control/TimeScale or Control/Enabled. Values should reach the adapter with the item's declared type.

Today the write case calls ValueText.Parse on the words after the item id. Parse only tells JSON (text starting with { or [) apart from everything else, which it wraps with SourceValueData.FromString. Numeric and bool items therefore get string data, and whether the adapter converts it depends on the plugin. The command knows nothing about the target item's type. The adapter's catalog does, so I look the item up with BrowseCatalogAsync(false), matching Id case-insensitively, and pass its ValueType to Parse.

In Parse I reuse RuleValueConverter.ConvertToSourceValueData for Bool, Int32, Int64 and Double rather than writing my own parsing. JSON input still wins first, and every other type, or no type, stays a string. When the catalog is null or lacks the item, the type is null and the command behaves as before. I still need to check what the converter does with unparsable text. A test should write "2.5" and "true" through the command and check the typed data that arrives.